When the digital imprinter stamps a 24-bit image on Linux/Mono, the resulting bitmap comes out garbled: skewed, smeared or wrongly coloured. The cause is that libgdiplus treats the buffer as 32 bits per pixel. On Windows the output is correct. The stamped image should come out right on Mono as it does on Windows, for every pixel format the converter supports.

Right now, after ExecuteDigitalImprinter succeeds on the pinned rgbValues buffer, I wrap that same pointer with the Bitmap constructor that takes width, height, stride, pixelFormat and scan0. On GDI+ that respects the 24-bit layout. Under libgdiplus, a 24bpp buffer passed this way is read as 32 bits per pixel. Every row then drifts and the stamped image is corrupted. The indexed 1bpp and 8bpp branches that follow depend on the same bitmap, so they share whatever it holds.

I'd rather not wrap external memory at all. Instead I create a Bitmap of the right size and format that owns its pixels, LockBits it WriteOnly in pixelFormat, Marshal.Copy rgbValues into Scan0, and unlock it before SetResolution. The copy goes in as one block of rgbValues.Length bytes. That assumes dstData.Stride equals our stride, which probably holds because both pad rows to four bytes. If it ever differed, a row-by-row copy would be needed. The handle must still be freed afterwards. A test should stamp a 24bpp image with a width whose rows need padding, then compare pixels with the expected output, and cover the indexed formats too.